Input values now keep a history of what they were set to, but the gauge control ignores it in two places. Turning playback on only flips a flag, so nothing is replayed. Rebinding data with reset, or resetting auto values, leaves the old history in place. Playback should replay the recorded values, and a reset should clear them.

Right now the PlaybackActive setter only stores the flag, so the control never reacts to it. BindData ignores its reset argument and simply calls values.DataBindAll(). ResetAutoValues only invalidates, and its comment says there is nothing to forget. That was true before input values kept history, but it no longer is. With History and a playback routine in place, the setter should go through SetPlaybackActive, which gathers the steps, raises Started and then Stopped or Complete, and drives the timer. The getter stays a plain read of the field.

ResetAutoValues should clear every input value's History and then invalidate. BindData(reset) should reuse it rather than clear history itself, so the rule lives in one place. Clearing has to happen before DataBindAll, otherwise the freshly bound values would be wiped. A test should check three things: a reset bind leaves each history holding only what the bind recorded, a non-reset bind keeps the old entries, and setting PlaybackActive twice to the same value raises no second event. It is probably also worth checking how a reset during an active playback behaves.